In the main form's settings handling, every read from the settings collection is still explicitly cast to SyncSetting, even though the collection already yields SyncSetting. These casts add noise to the places that keep the checked list box in step with the settings. They also suggest the collection is untyped, which misleads readers. The code should read settings entries directly as SyncSetting with no redundant conversions. Behaviour must not change: item captions, the selection tracking with prevSel, and the modified-setting checks should work exactly as they do today.

The main form reads the settings collection by index in several places. It does this in the handlers that refresh a list caption after CheckSettingModified reports settingChanged, when selection changes and CopySettingToForm loads the chosen setting, and inside CheckSettingModified itself. Each read is written as (SyncSetting)settings[...]. The same pattern shows up where the checked list box is rebuilt from settings. The indexer already returns SyncSetting, so these casts are identity conversions. They are leftovers that make the collection look like an untyped list.

My plan is to drop the cast at every such site and keep the local variables with their declared SyncSetting type. I would rather not also rename variables or fold the locals into one expression here. A small, mechanical edit is easier to review, and the locals keep the following Name access readable. Around the same code there is other cleanup of the same kind, such as inlining a scoped var into a single caption assignment and removing redundant uint casts on the GetVersion arithmetic. Those come from the same goal of removing no-op conversions.

Edge cases are few because the semantics stay the same. An explicit cast from a type to itself never throws and never converts. The bounds checks remain as they are: the settings.Count <= no guard in CheckSettingModified, and the position != -1 condition, both stay. If some site actually received a looser type, the build would fail rather than change behaviour, so the compiler checks the edit. I still need to look at any other files for remaining casts on settings. No new test is required. Existing behaviour tests should still show that a changed setting updates its list caption and that selecting an item loads that setting into the form.